Editing a bank reconciliation loses what I link on its statement lines. When I open an existing reconciliation, tie an imported transaction to an account transfer and save with "finalize" ticked, the link I chose is not stored. The finalize step also does not happen, so the transfer is never marked as reconciled. Saving an edit should keep the references I pick for each existing transaction, and it should finalize the linked records just as it does when the reconciliation is first created. Until then, reconciliations can only be corrected by starting over.

In the edit branch of `Salvar`, the repository loads the stored reconciliation and copies the header fields: `Fim`, `Situacao`, `UsuarioID` and the rest. It then walks the incoming transactions. For each one that already exists (`data != null`), it copies scalars such as `Tipo`, `Data`, `Identificador`, `Descricao` and `CodigoSeguranca`, but leaves `ConciliacaoBancariaTransacaoReferencia` alone. The comment there says this outright: the Finalizar step further down works on the references already stored, not on the ones the user just chose. `Finalizar` is also never copied from the incoming model onto `entity`. As a result, the finalize step probably sees whatever value the loaded entity carries and not the user's choice.

So there are two gaps. First, new or changed links on an edited transaction are thrown away. Second, the finalize request itself does not reach the entity. Fixing only one is not enough. With the references synced but `Finalizar` still unset, the transfer would not be marked. With `Finalizar` set but the references unsynced, it would finalize stale links.

For the references, I'll mirror the pattern the method already uses for transactions. First, a backwards loop over the stored references removes, through `context.ConciliacaoBancariaTransacaoReferencia.Remove`, every stored reference whose ID is not among the incoming ones. Second, a pass over the incoming references either creates a new entity when `ID == 0` or finds the stored one by ID. It then copies `Valor`, `ContaID`, `ContaPagamentoID`, `TransferenciaContaID`, `PagamentoID` and `Tipo`, and adds the new ones to the collection. I could clear the collection and rebuild it, which is simpler, but that churns IDs on every save and doesn't match how the surrounding code treats transactions. The backwards iteration matters because I'm removing while indexing with `ElementAt(j)`. For `Finalizar`, a single assignment next to the other header copies is enough, and I'll update the stale comment.

There is one edge case. If an incoming reference has a non-zero ID that doesn't belong to this transaction, the lookup returns null and it is skipped rather than attached. That seems the right conservative behaviour. Any reference that isn't sent back is deleted, so the client has to post the full set it wants to keep. The finalize logic itself I'm leaving as is. Whether it handles a transfer that is both origin and destination of the same account still needs a look.

The test should mirror the real flow. Seed an establishment, a permission group allowing "/Financeiro/ConciliacaoBancaria/Editar", a financial account, a transfer of 50 on 10 March 2026, and a reconciliation with one transaction "FIT-50", all in one context. Then build a detached edit model in plain objects, carrying the existing transaction ID, a new reference pointing at the transfer, and `Finalizar = true`. Call `Salvar` in a fresh context and assert it succeeds.

In a third context, the test should pin down three things. The stored reference for that transaction points at the transfer. The transfer's `ConciliacaoBancaria` status reads as `Finalizado`. The reconciliation's own `Situacao` reads as `Importado`, since the edit model never sets it and that is probably the default. Using separate contexts keeps the assertions from reading back tracked in-memory state instead of what was actually persisted.